When opponent data for a duel is generated more than once, for example after cancelling and reloading opponents, the opponent dragon's list of available duel moves keeps growing with duplicate entries. Each generation should produce a fresh move set, so the opponent's moves reflect only the current roll.

Right now the opponent setup rolls the power and run points, then loops i from 0 to 19 and adds i to DataStorage.opponentDragonForDuelAvailableDuelMoves whenever Random.Range(0, 101) exceeds 35. Nothing empties the list beforehand. Because it is a static DataStorage field, it outlives each load. Any second pass, such as a retry after a failed or cancelled load in the minigames panel, appends on top of the old entries. The list ends up with duplicates, and the move set is wrongly sized. The fix is to clear the list right before the loop. I prefer that to clearing it in the cancel path, because every generation then starts clean no matter how it was reached. The old comment about the accumulation can go.

The panel is changing alongside this. CancelLoadingDragonsForMinigames now calls CancelInvoke() for everything, which also stops the VerifyOpponentsLoadedData polling. The reload now invokes VerifyGameDataLoaded. Those changes cut down on stray repeat calls, but clearing the list here is what makes regeneration correct on its own. A test should generate moves twice and assert that the list holds no duplicates and has at most 20 entries, each from 0 to 19.